In the resolution planner, when several meetings fall inside the chosen date range, the meeting columns should stand in date order, and each column header should show the group's initials with the meeting date on a second line below. The header row also has to be tall enough to show both lines. Without this, users cannot tell which column belongs to which meeting, or the order looks random. The behaviour also needs an automated check so it does not regress.

The planner builds one grid column per meeting, named "MeetingID-" plus the meeting id, inside the DataGridView that gridMain hosts. What I want to pin down is that columns follow the meeting date in their display order, not insertion or id order. I also want each header to carry a second line with the date. That second line is useless if the header row keeps single-line height, so ColumnHeadersHeight has to grow to fit it. The column building in frmPlanner probably needs a look to confirm it sorts by date and sets the height after the headers are filled in.

For the test I create five meetings 15 days apart, starting from a random date about two centuries ahead. That keeps them clear of other data and avoids clashes between repeated runs. I clear cboMeetingGroups so no group filter hides them and set txtDateFrom and txtDateTo to a 70-day window that covers all five. Then I refresh through the "ResolutionRefreshList" tool, the same way a user would. I sort the meeting columns by DisplayIndex and compare their names with the meeting ids in creation order, which is also date order.

For the header I avoid matching exact text, since the initials and date format may vary. Instead I check that ColumnHeadersHeight is greater than the single-line height TextRenderer measures for the first header's text in the header font. That is a loose but stable signal that two lines fit. Five meetings are enough that ordering bugs would likely show.